Levels that call for boss "3" or "4" show the wrong creature today: they reuse the first and second bosses instead of their own. Those levels should show their own distinct third and fourth bosses, so that later boss fights look and play as designed.

In the map loader, the boss branch maps "3" to Boss1 and "4" to Boss2, so those levels replay earlier bosses. The Level setup builds only Boss1 and Boss2 with MonsterPrefab<Boss> at scale 1.2, so there is nothing else to spawn. I will register Boss3 and Boss4 the same way, from the "Boss3" and "Boss4" prefabs at the same 1.2 scale. Then MapController will spawn them for "3" and "4". The fallback branch keeps Boss2. The map needs fields for the two new bosses. The prefab assets must also exist under those names in prefabs, which I still need to check.

I am also fixing the object-area placement. It centres on the tile's BoxCollider2D size, but it should centre on the area's own width and height. The narrow-area rule below 0.32 is unchanged. The test opens level 30, which uses boss "3", and checks that the spawned Boss sprite is named "Boss3".